The ad manager creates an empty provider dictionary at startup, so no ad network is ever registered and caching or showing interstitials and rewarded ads cannot reach Appodeal or AdDeals. Both networks should be ready after startup, with their app credentials set per project in the inspector.

Right now ExplicitStart builds m_Providers as a new, empty Dictionary of AdProvider to IAdProvider and then calls CacheInterstitial and CacheRewarded. The comment on the field says a provider is only usable once it is stored under its enum key, and nothing ever stores one. Every lookup therefore finds nothing and no network gets used. The enum already has APPODEAL and ADDEALS entries. AppodealProvider takes an app key but does not implement IAdProvider yet, so it could not go into the dictionary anyway.

I'll add public string fields AppodealAppKey, AdDealsAppId and AdDealsAppSecret. Unity serializes these, so each project sets its own values in the inspector and nothing is hardcoded. In ExplicitStart I'll register both providers with those values, making sure they are in the dictionary before CacheInterstitial and CacheRewarded run. AppodealProvider has to implement IAdProvider. AdDealsProvider probably needs the same change and a constructor that takes an id and a secret, so I still need to check it. The fields may be left empty, and I should check how each provider copes with that. A test should confirm that after ExplicitStart both enum keys map to providers.